The form-refresh code in the report parameter forms is full of explicit casts that do nothing. A value that is already a string gets cast to string, such as the month name, the dictionary codes for the from/to fields, and the ordering choice for the radio panel. Elsewhere, booleans get cast to bool. The casts make the binding code noisier and harder to read, and they suggest a type conversion that isn't happening. Please remove these redundant casts in this form and the sibling forms, with no change to what the controls display or how they behave.

In the refresh routine, each edit field is copied into a local and then pushed to its editor through SetTextIfDifferent or SetValueIfDifferent. For the string fields the code writes things like monthName = (string)VE_Naz_m_ca.Nazwa_miesiaca, and it does the same for qPoleOD.SySlownik and qPoleDO.SySlownik. RadioPanelVE_Porzadek.Value is assigned (string)VE_Porzadek. These are probably already typed as string, and the assignments into string locals suggest so. That makes the cast an identity conversion. It compiles to nothing and only misleads a reader into thinking a conversion happens.

I'm dropping only the identity casts and leaving the decimal ones alone. Casts like (decimal)qKRSTDO.KRST may be real conversions from an integer or another numeric type, so removing them could change overload resolution or fail to compile. The sibling forms get the same treatment: string casts on SySlownik and GrZakl fields, bool casts on Tak_Nie_P checkbox values, and a ((bool)(true)) argument to ProgP_Zaklady.Run. The decimal casts stay there too. I'm also keeping the intermediate locals and the SetTextIfDifferent calls exactly as they are, so the only thing that changes is the expression on the right-hand side.

One edge case is whether any of these members is actually declared as object or as some wrapper type with an implicit or explicit conversion. If it is, the cast would matter, and removing it would either fail to build or route through a different conversion. The compiler will catch the object case, so a clean build is the main check. It is probably worth confirming the declared types of VE_Porzadek and the SySlownik members. For tests, the refresh should still show the same month name, from/to codes, radio selection and checkbox states for a given parameter set, including null or empty strings, which pass through unchanged.